The Excel reader's public method is called QueryExcelToOdbc, but it reads through OLE DB and returns the workbook as plain text, one cell per line. The name misleads callers and tests. It should be renamed to say what it returns, with its output unchanged.

The helper opens the workbook with OleDbCommand and an OleDbDataReader. It appends each cell to a StringBuilder on its own line, and a DBNull cell gives an empty line. Nothing in it uses ODBC. The System.Data.Odbc import is unused and the name QueryExcelToOdbc is wrong, so I am renaming it QueryExcelToText. The one caller, the import loop that writes the text to a temp file, has to follow, and so do the two tests.

While I am here I am removing two bits of noise. `result = result.AppendLine(...)` reassigns the builder to itself for no reason. In the method that returns strResult, the catch puts ex.Message into a local that is never read. I am dropping the variable and adding a comment that a workbook the provider cannot open leaves the name null.

None of this should change behaviour. The tests should still expect the same one-cell-per-line text for .xls, .xlsx and an upper-case .XLSX copy. They should also still expect the "本电脑未安装excel数据连接组件" notice for a file that is not a workbook.